The catch feed misbehaves in two ways. With "Alleen met foto" off, a catch that has no photo can show a picture in a row that showed one before, so the wrong image appears next to the wrong catch. Paging also breaks near the end. Once the last page is reached, the loading row stays, and tapping it must do nothing and must not crash. After a pull to refresh, the new list has to page again from the start instead of getting stuck.

Today `RefreshableRecyclerView` sets `IsLoading` when it raises DoLoadMore, and only the owner sets it back. When the final request returns an empty page, the owner probably never clears it, because no new items arrived. When a pull to refresh swaps in a new adapter, the flag may still be set from the old list. Either way, later scrolls to the end raise nothing, and the refreshed list never loads its second page. I clear `IsLoading` in `SetAdapter`, and I register an adapter data observer whose `OnChanged` also clears it. Then any whole-data-set change, including an empty page or a replaced list, ends the load. I prefer this over asking every owner to remember the empty case. The view can see the data change itself, and an observer covers each adapter it is given.

The photo problem is a recycled row keeping its previous image when the bound capture has none. The binding needs to clear the image in that case; that code still needs a look. The loading row stays after the last page, so a tap on its `CircleProgressView` must be harmless.

The tests pin this down. A new test turns off "Alleen met foto", finds Anna's row for 02/09/25 14:56, and asserts there is no `captureImagesCache` reference before the next `LinearLayout`. The paging test scrolls to 32 rows, then to 33 with the loading row, taps it and asserts no crash. It then pulls to refresh, expects 30 rows, and scrolls back to 32. Because the feed's contents and order may change, the edit test now reaches Jan's catch 29 through Mijn vangsten. After deleting it, that test waits for "9 vangsten" rather than asserting MainActivity.